The vision wrapper's circular closing operation actually dilates the region instead of closing it, so callers get grown regions rather than filled gaps with the original outline kept. It should perform a real morphological closing. Tuples written to disk and read back should also keep values such as 1/3 exactly.

The wrapper method that should do a circular closing calls HOperatorSet.DilationCircle with the given radius and stores the result in regionOpening. This is probably our ClosingCircle wrapper. Dilation only grows the region. Closing is dilation followed by erosion, so it fills small holes and gaps without enlarging the overall shape. The fix is to call HOperatorSet.ClosingCircle with the same radius and keep the existing null guard and return codes. I will not chain a dilation and an erosion by hand, because the built-in operator already does both. The misleading output name regionOpening is unclear, but I'll leave it alone for now.

In the test, after thresholding, ClosingCircle should return 1 and give a non-null region for a fractional radius of 3.5. I'm also adding 1.0 / 3 to the tuple round-trip. A value that has no short decimal form shows whether WriteTuple and ReadTuple keep full precision. The TupleEqual check then fails if anything is rounded, and the serialization path probably needs a look to make sure it doesn't round.